The codebase uses many different spellings for the states of DataUtils.TriStateBool: Yes/No/NotChecked, TRUE/FALSE/INDETERMINATE, VALID/INVALID, UNKNOWN. Features, settings, file-sync checks and serial validation each pick their own names, which makes the code hard to read and easy to get wrong. The enum should expose one consistent set of names, True, False and Unknown, and every user of it, including the feature on/off toggle control, should use that set.

The toggle control compares against TriStateBool.Yes and TriStateBool.No in five places. SaveConfig counts an edit only when the feature is available, has been checked, and the control is visible and enabled. It then treats the switch as changed when Checked is true and is_on is No, or when Checked is false and is_on is Yes. The refresh code enables the control only when is_available is Yes, and it sets Checked only when the control is enabled and is_on is Yes. Other code says the same states as TRUE/FALSE/INDETERMINATE, VALID/INVALID or UNKNOWN. The settings model returns NotChecked as its "not yet read" value. Because the enum is being reduced to True, False and Unknown, these references have to move with it or the code no longer compiles.

This is a rename only. Yes becomes True and No becomes False, and the logic stays the same. An is_on of Unknown still never counts as an edit, and a disabled control still shows off. I am not adding a translation layer or an alias set, because that keeps the spread of names we want to remove. Some comments in this control and in the settings model still say "Yes or No" or "NotChecked". Those should probably be updated too. A test should check three things: the switch reports a change only for True→unchecked or False→checked, Unknown never triggers a save, and the control stays disabled unless is_available is True.